The receiver settings UI tests carry their own private copies of the code that reads a settings screen: card titles, finding a card by title, checking whether profiles are enabled, finding the save button, opening a group page, and listing a card's parameter views. The shared test app driver probably already offers the same operations, so two copies of screen-reading logic can drift apart, and a layout change would have to be fixed twice. The tests should rely on the shared driver, with every test checking exactly what it checks today.

Right now the test class defines private helpers that walk the ConfigurationFragment's view tree. Titles lists the children of LinearLayoutScrollView and reads each one's displayName or TextViewSettingGroup text. Card picks the single ConfigurationContainerView whose displayName, with any trailing star trimmed, matches the title. ProfilesEnabled reads the profile_spinner's Enabled flag. SaveButton finds FabSave. Parameters lists the children of configContainerContent. OpenGroup taps a group card until a different ConfigurationFragment appears, then waits for that page's profiles to be enabled and its first title to match. All of them except OpenGroup run on the main thread through _app.OnMain; OpenGroup polls from the test thread and uses _app.OnMain for each step.

None of this belongs to the receiver settings tests in particular. Any test that drives a configuration screen needs the same reading and navigation, and the _app driver (DroidApp) is where shared UI plumbing lives. I expect it already has methods with these names and behaviour, since nothing else in the project needs to change for this to build. Before I delete the local copies I still need to open DroidApp and confirm that its Titles, Card, ProfilesEnabled, SaveButton, OpenGroup and Parameters match the local ones closely. The details that matter are the star trim in Card, the fallback to TextViewSettingGroup in Titles, and OpenGroup's re-tap loop while the screen is still reading the receiver, with its 300 ms inner wait and 10000 ms outer limit. If any of these differ, tests such as Undo_RestoresTheValue, which checks the title without the star, or the group navigation test could start failing or pass for the wrong reason.

I could keep the private helpers and have each one simply call _app, but that only hides the duplication. Calling _app.Titles, _app.Card and the rest directly makes it obvious where the behaviour is defined. I am keeping CheckBoxes, Checked, CheckBox, Selected, Back and PortButtonText local. They deal with checkbox grids, pick lists and the port button, which only these tests use, and moving them would widen the change without any benefit.

Once the helpers are gone, every call site has to point at _app. That covers OpenReceiverSettings, Back, the title list assertions, the mask angle plus-and-save flow, the undo test, the group pages test (Advanced, Manage Subscriptions, NTRIP), the serial port test, and both back-with-unsaved-change tests. The FloatingActionButton using directive is only there for SaveButton's return type, so it goes too. The other usings stay, because LinearLayout, TextView and the configuration view types are still used by the remaining local helpers and by the casts.

There are some points to watch. Several calls are nested, for example Checked(_app.Card(...)) inside a Poll.Until, or _app.Parameters inside an outer _app.OnMain. The local versions already wrapped their work in OnMain and were called from inside OnMain, so this only keeps working if the driver's OnMain runs inline when it is already on the main thread. I should confirm that. OpenGroup compares _app.Screen with the passed screen, and Back relies on the root fragment instance being the same after returning, so the driver's version must compare references in the same way.

No new test is needed, because the existing tests are the specification. What they must keep pinning down is the root title order, the Advanced page's card order and parameter view types, the sent commands such as $JMASK,6, $JASC,GPGSA,1,PORTB and $JSAVE, the save button turning on and back off, and a single back stack entry after saving from a group page. If all of these pass against the shared driver without edits, the move is correct.